The product and its core libraries are moving from the old "Torlafen" naming to "Alfa". The core namespace and every shared type it exposes (model source, grid, data set, editor interface, resizeable form and so on) now carry the new prefix. This editor for per-property anonymization rules still refers to the old names and is itself called TorlafenPropAnonymInfoEditor, so it no longer fits the renamed libraries. It should use the new names and be called by the new name, while showing the same grid, offering the same per-row choices and returning the same rules on OK.

Today the form imports TorlafenCore and is built entirely on Torlafen-prefixed types. It implements TorlafenIDEditor, keeps a TorlafenModelSource, TorlafenObjDescriptor and TorlafenObjPropDescriptor, fills a TorlafenDataSet shown in a TorlafenGrid, and asks TorlafenAnonymizationConfig and TorlafenAnonymizationManager for the key list, the per-property anonymization info and the unique-index check. After that it calls BellaTra.TorlafenResizeableForm.ForceResize so the controls resize after localization. The shared libraries are being renamed to the Alfa prefix, and the code that goes with this editor, such as the PropGridPropAnonymInfoHandler data-set builder, the class settings dialog and the group selector, switches to AlfaCore, AlfaIDEditor, AlfaGrid and the rest. Once those libraries carry only the new names, this file stops compiling.

I want a plain, mechanical rename here and no behaviour change. Every type reference moves to its Alfa counterpart: the using directive, the fields, the constructor signature, the locals (AlfaClass, AlfaProperty, AlfaDataSetRow, AlfaStrArray, AlfaDataSetCellInfo), the fully qualified AlfaCore.Tr.Translate calls and the ModelSource property. The class becomes AlfaPropAnonymInfoEditor to match the other renamed editors. I could leave the class name alone and change only the references, since nothing forces it. That would leave one Torlafen-named type among Alfa ones, and anything that creates this editor by name would then follow two naming schemes, so I rename it too.

Some spots need more care than search and replace. The members that implement the interface explicitly (ReadOnly, Service, Descriptor, Property, EditValue) are qualified with the interface name, so they must become AlfaIDEditor.ReadOnly and so on, or the class no longer implements the interface. InitializeComponent builds its ComponentResourceManager from typeof(ZalsaLio.AlfaPropAnonymInfoEditor). The manager finds its resources by the type's full name, so the form's resource file probably has to be renamed alongside the class, or the icon and other resources will fail to load at run time while the build still succeeds. The designer's this.Name string also becomes "AlfaPropAnonymInfoEditor". That value is only a control name, but anything that looks the form up by that string would still need checking.

Some things must not change. The data-set column keys "Property Name", "Type", "Is Mandatory", "Is Anonymization Key", "In Unique Index", "Has Validator" and "Anonymization Type" are what OnClose reads back, and the comment warns that renaming one breaks that lookup, so they stay as they are. The translation keys passed to Tr.Translate also stay the same, because they are text and not type names. So does AlfaValueType.String, which keeps its member name in this file even though the handler in the other project uses STRING. The per-row range logic, with GetAnonRange, GetAnonType and the creation of the cell info for column 6, stays as it is.

Beyond this file, every place that constructs or references TorlafenPropAnonymInfoEditor probably has to switch to the new name, including editor registrations, type-name strings in configuration or model metadata, and designer or project entries for the resource file. I still need to search for any string-based references to the old class name, because the compiler will not catch those.

For testing, the build is the first check, since any missed type name fails it. Beyond that I want a test that opens the editor for a class that has anonymizable properties. It should confirm that the form loads its resources without a missing-resource error and that the grid shows one row per property with the same seven translated headers. Each row should offer its own range of anonymization types. Changing a type and pressing OK should still write the picked rules back through EditValue. Cancel should leave EditValue untouched.